In the picking business class CLERMPICK, and in sibling classes such as CLEEFSPES, CLDEFSPES, CLE__SPAR, CLECGLIQI and CLDCGPRIN, errors that go to the caller are wrapped in SOLNONEXException. The rest of the framework expects NTSException. Callers that catch the framework exception type to show or log the GestError message may therefore not recognise these errors. Errors thrown from these methods should arrive as the standard framework exception. The message text, and the choice between throwing and raising a remote event, should stay as they are.

Every method in CLERMPICK I'm touching has the same catch block, including Cancella, BloccaUdC, RunQueryBeforePrint, EliminaPacco and GeneraPercorso. It builds a message with GestError(ex, Me, "", oApp.InfoError, "", False). If GestErrorCallThrow() is true, it throws that message wrapped in SOLNONEXException. Otherwise it passes the message to ThrowRemoteEvent inside a SOLNONEXEventArgs. The comments around these blocks say the function then returns False or Nothing, so the return value is whatever the method left in place when the failure happened.

The need is consistency of exception type. The thrown type is what callers filter on. A wrapper that differs from the framework's NTSException probably slips past handlers written for NTSException, or reaches them only through a generic Exception catch. The same mismatch shows up in CLEEFSPES, CLDEFSPES, CLE__SPAR, CLECGLIQI and CLDCGPRIN, so I'm changing them together. Some of those data-layer classes throw unconditionally and pass extra context to GestError, such as the SQL text or a tag like "EstraiDatiBL_3". Others call CLN__STD.GestError explicitly. In every case only the exception constructor changes. The GestError arguments, including the query text, stay exactly as they are.

I considered also replacing SOLNONEXEventArgs on the event path. I'm not doing that. The event args are a separate contract between the business object and whatever listens for remote events, and nothing I'm fixing involves that path. Changing it would widen the blast radius for no stated gain. The throw path is the only place the type mismatch hurts, so the edit stays confined to the Throw New lines. I also won't restructure the catch blocks or merge them into a helper. That would touch control flow I don't intend to change.

Edge cases. NTSException needs to accept the single string that GestError returns, the same constructor shape SOLNONEXException had. I need to confirm that and confirm the type is reachable from these classes. If a caller currently catches SOLNONEXException specifically, it will stop catching these errors once they become NTSException. So I have to search the project for catches of SOLNONEXException and decide whether each one should catch NTSException instead. If NTSException and SOLNONEXException share an inheritance relationship, some catches may keep working, but I shouldn't assume that without checking. I also need to update the XML doc on EstraiDatiFR in CLDEFSPES so it names the new type.

Beyond these files, other classes probably still wrap errors in SOLNONEXException. A project-wide search for Throw New SOLNONEXException will show how much remains. Any class I leave unchanged keeps the old behaviour, so mixed types would persist there.

A test should force a failure in one of these CLERMPICK methods, for example by making oCldPick throw, with GestErrorCallThrow returning true. It should assert that the caller receives an NTSException whose message equals the GestError output. A second case, with GestErrorCallThrow false, should assert that no exception escapes, that a remote event carrying SOLNONEXEventArgs is raised, and that the method returns its fallback value as before. For the data-layer methods, a test should confirm that the SQL context still appears in the thrown message.